The race-starting test helper, and several test classes, each repeat the same steps: boot from Loading into the menu, open a track in the save, click its tile and then play, and wait for the race scene. These copies drift apart. I want one shared path so that every test reaches the menu and the race the same way, while the race helper keeps its hooks.

Right now RaceScene.Start registers the Loading, Menu2 and game scenes itself and waits up to 30 seconds for Menu2. It then marks track item 2 available, reloads the track items, clicks tile 2 and the play button in UI Root/PanelCircuits, and waits for "game". RaceTests and AchievementTests each carry near-identical copies of these steps, while ShopTests and BridgeTests copy only the boot into the menu. I'll move both halves into static helpers on the GameTest base, BootToMenu and PlayFromMenu(n), so every caller shares them.

The one thing that differs here is that Start registers "game" as a lambda that runs Scenes.Game and then the optional extra hook. So BootToMenu takes an optional game action that falls back to Scenes.Game. Passing that lambda lets Start keep its behaviour. The order has to stay the same: boot, set ManagerVars.inputs to the device, run inMenu while still in the menu, then PlayFromMenu(2), then wait for the race phase with the countdown hook. The existing race tests should still reach isRacePhase with the keyboard and with the other device types, and extra should still run when the race scene loads.